Comparing two BuchungDruck objects throws when either one has a null Positionen list, so code that puts these objects in collections or checks equality can crash. Equality should handle null lists: two nulls count as equal, and null versus a list counts as unequal.

Right now Equals(BuchungDruck) compares KeyAgru and KeyAaus. It then checks that every element of Positionen is contained in other.Positionen and the reverse. That makes it a set comparison that ignores order and duplicates. If either Positionen is null, the All or Contains call fails with an exception, and the comment even says so. Equality methods shouldn't throw on ordinary data. So when the keys match, I guard the list part first. If either side is null, the result is reference equality of the two lists, which is true only when both are null. Otherwise I keep the existing two-way All/Contains check, so [a,a,b] still equals [a,b]. I'm not switching to SequenceEqual or HashSet, because either would change the documented set semantics.

GetHashCode probably also uses Positionen, so I need to check it handles null consistently with this. Tests should cover:
- both lists null: equal
- one null: unequal, with no exception
- unordered or duplicated lists: still equal